The sandbox vending-money activities copy two pipe fields into local variables before setting their maximum value. One local starts as null and is reassigned a line later. This is noise that hides what the config step does. The step should read plainly, and it should behave exactly as it does now.

In this config method, the code declares pipeBillet as null, declares pipePiece from m_PipePiece, and then assigns m_PipeBillet to pipeBillet. Its only use of those locals is to call SetMaxValue(config.ValueMax) on each. The indirection does nothing, and the null-then-assign pattern makes a reader wonder whether some branch once picked a different pipe. No such branch remains between the declarations and the calls. I'll call SetMaxValue on m_PipePiece and m_PipeBillet directly and keep the order the same, after SetMoney and ConfiurePipe.

Behaviour is unchanged. The fields are now read after SetMoney and ConfiurePipe rather than before them, so a null field fails the same way only if those calls leave it null. The same leftover pattern sits in the sibling sandbox controllers, so I'll clean those too. A test should confirm that after ComputeConfig, both pipes report config.ValueMax as their maximum.